The code comments across the imaging loaders point readers to ADR numbers, "(ADR 0011)", "(ADR 0017)" and "(ADR 0029)". These references go stale and mean nothing to someone without the decision records, so the comments should stand on their own. Each comment should still explain the reasoning in plain words. Some local names are also unclear or misleading and should read plainly. One example is the variable in the camera-transform lookup: it holds a whole catalogue entry but is called "transform". None of this may change behaviour.

In CoreImageLoader the class summary, the OsBuild summary, the LoadUntransformed summary and the comment above Apply all carry "(ADR 0011)". Each of those sentences already carries its rationale. For example, OsBuild says an OS update is a full cache invalidation and never a mix of two renderers. So I can drop the reference and leave the prose as it is. I'll rewrap the Apply comment so the colon sits where the parenthetical used to be. The sibling files get the same edit: the native wrapper, the fixture regression and DecodeConcurrency's budget constants.

The rename is in the lookup that throws IOException when a camera has no Camera Transform or its CoreImageModel isn't in SupportedModels. The out variable is a CameraTransformEntry, but it was named "transform", which gave us "transform.Transform". Calling it "entry" makes "entry.CoreImageModel" and "entry.Transform" read correctly. The variable is local to that method, so nothing outside it changes. Both messages and both conditions stay exactly as they are.

Nearby files get the same kind of tidy-up. I'm renaming the RawContainer fields and local (IfdPointers, TagsRead, headerSize), the RollOpeningPass local functions (DecodeFrame, CorrectAndAnalyse) and their mentions in comments. CoreImageNative now takes its library name from a shared constant. I still need to check that this constant resolves to the same dylib name as before. Everything here is naming and comments, so the existing tests should pass unchanged. The main thing to confirm is that the unsupported-model and missing-transform paths still throw with the same text.